In the store-by-product detail aggregation built from the JAN stock work, narrowing to a store range also drops the work's all-store total rows. Totals then vanish or come out incomplete. The all-store rows should always stay, whatever store range the user picks.

The WHERE clause for stores currently appends fnc範囲条件("S.TENPO", 3, …) as is whenever gPara基本(3).blnWhereFlag is set, except in the all-store-only JAN case. When gblnTanaJanFlag is on, the work holds rows under the all-store code gint全店情報. Those rows almost never fall inside the user's store range, so they get filtered out. The fix is to OR an "S.TENPO = @zen" test against the range, with zen bound through fncPara to gint全店情報. fnc範囲条件 probably returns a fragment that starts with " AND". I don't want to parse or rewrite it, so I prefix it with "OR TRUE". Since AND binds tighter than OR, "TRUE AND x" reduces to x. If the fragment is empty, the group is just always true, which is also fine. Non-JAN mode and the gblnAllTenpoOnly case keep their current behaviour.

Because the result set now includes the all-store rows even when blnImp is False, FncMain_To_TANAKAN_SET_GO has to replace every returned row in that call, not only the per-store ones. Tests should pin two things. A product whose per-store stock falls outside a stock range should still keep its 99999 total row, with the master attributes filled in. The expected row counts should also reflect the retained totals.